Two problems show up when a new logging configuration is applied at runtime. First, the set of log levels that are considered potentially enabled is computed from the message templates of the previous apply, or from nothing on the very first apply. New templates therefore do not affect level decisions until the next reconfiguration. Second, when the network target is already running and stays enabled, a changed network Filter in the new settings is ignored. Both the levels and the network filter should reflect the configuration that was just applied.

In the apply routine the steps run in a fixed order: ConfigureProperties, ConfigureTimeProvider, ConfigureVerboseLevel, ActivateLmsFileManager, ActivateTargets. The comments already admit that the level-reassignment pass inside ConfigureVerboseLevel reads lmsfileManager. At that point the manager still holds the previous apply's templates, or is null on the first apply. So PotentiallyEnabledLevels lags one configuration behind, which is plainly wrong.

The fix is to load the templates before computing the levels. The comment says the verbose level only has to precede ActivateLmsFileManager "for the verbose field itself". I still need to check whether ActivateLmsFileManager reads that verbose field. If it does, swapping the two calls would move the lag from one step to the other. I could instead split ConfigureVerboseLevel into a field assignment and a separate level pass. That is a bigger change, so I'll only do it if ActivateLmsFileManager turns out to depend on the verbose value. If it doesn't, moving ActivateLmsFileManager ahead of ConfigureVerboseLevel is the minimal change. ActivateTargets stays last. I'll rewrite both ordering comments so they describe the new sequence instead of the old one.

The network normalization has two branches. The first takes the new settings when there is no old config, when the network target was off, or when it is being turned off. The else branch keeps the old Buffering, InMemoryBufferCapacity, Expire and SpoolFile and copies only IsEnabled and Verbose. Filter is never assigned there, so it falls back to whatever default LogConfiguration gives it. That default drops any filter the user configured, and it is not even the old filter. Filter does not drive the buffering or spool machinery those preserved fields protect, so it belongs with IsEnabled and Verbose and should be taken from the new settings. I'll update the explanatory comment and the WarnFormat text so they list IsEnabled, Verbose and Filter as the fields that change.

Tests should pin down the following. On the first apply, PotentiallyEnabledLevels already reflects the templates loaded by that apply. On a reapply with different templates, the levels follow the new templates rather than the old ones. For the network target, apply with the target enabled, then reapply with it still enabled and a different Filter. The resulting Filter should equal the new one, while Buffering, InMemoryBufferCapacity, Expire and SpoolFile keep their old values.